Several test classes each keep their own private copy of a reflection helper that reads a form's field by name. A few copies also carry their own free-port or wait loops. The copies have drifted: some skip base classes, some skip public fields. The tests should share one consistent way of doing this, so fixes and behaviour stay the same everywhere.

In this test class, Field<T> walks from the form's type up through its base types. At each level it looks for an instance non-public field and throws MissingFieldException if none turns up. Other test classes carry near-identical helpers with their own differences. One is named Get, returns object, and needs casts. Some read only the form's own type, so a field declared on a base class fails with a null reference instead of a clear missing-field error. Some also search public fields. The copies have drifted apart.

My plan is to delete the local copy and rely on a protected static Field<T> in the shared test base class. It keeps the base-type walk and also searches public fields, so it finds at least everything this copy found. The same base class also gets a FreePort helper. Before deleting, I still need to confirm that this class derives from that base. Calls here keep the same name and signature, so they need no edits. Once the copy is gone, the System.Reflection import is probably unused. The existing tests in this class should still pass unchanged.